The section wrapper's Location property only gives a 2D origin, so callers cannot tell how the section plane is oriented in the model, for example whether it faces up or down. Entity points also come back as 2D. Callers need the full plane placement and entity coordinates that carry z, so they can map sketch geometry into model space correctly.

Right now Location allocates a two-element buffer, passes it to ApiLocationGet and wraps the result in a Point2D origin. EvaluateEntityCoord does the same with ApiEntityCoordEval. That drops everything about the plane's orientation. It also means buffers sized for two doubles are handed to native calls that, judging by what the host API is meant to return, probably write more. A 16-value transform would overrun a 2-element array. I'm changing Location to return the raw 16-double matrix, row by row. I'll document that index [10] is the z part of the normal, so callers can check facing without me adding a new matrix type. EvaluateEntityCoord will use a 3-element buffer and return a Point3D whose z should be 0 in section coordinates.

Both are breaking signature changes, so every caller of Location and EvaluateEntityCoord still needs a look and an update. The P/Invoke declarations also need checking for array marshalling. A test should pin down that Location returns exactly 16 values with [10] positive for an upward-facing section, and that evaluated entity points have z equal to 0.